The viewport-bounds helper names its corner variables minLat/maxLat and pointSW/pointNE, but the "min" latitude is actually the northern, larger one, and a comment has to explain the mismatch. That misleads anyone reading or changing the code. The names should say which corner each value really is, with no change in the bounds the helper returns.

The helper takes the map centre and shifts it by half the viewport in pixels with adjustLatByPixel and adjustLngByPixel. Because negative Y pixels point north, the value stored as minLat is the larger latitude and maxLat is the smaller. So the point called pointSW is really the north-west corner and pointNE is the south-east. The result is still right only because GBounds sorts the two corners into its own min and max. The existing comment admits the mismatch instead of fixing it. Swapping the arguments to make the min/max names true would also work, but it changes the pixel arithmetic for no real gain. I'd rather name the values after the compass direction they hold: northLat, southLat, westLng, eastLng, plus pointNW and pointSE. The comment then only needs to say that GBounds does the sorting.

Behaviour has to stay the same. The same two points, in the same order, go to GBounds. A test should pin the bounds returned for a known centre and zoom: the min latitude should be south of the centre and the max north of it. The same kind of naming cleanup is happening in the nearby files, for example gmarker becoming gmarkers and pMarker becoming gpath.